The tests for the trade detail window and the intelligent trade processing window pick trade labels by clicking options with fixed values such as 2 and 3. The label filter is probably now filled from the server's configured trade labels, so those options only exist if the mocked host returns them. The tests should supply label data the way the server would and select labels the way a user would. They should also check two cases separately: "无标签" on its own, and a real label on its own. That way a failure points at the right behaviour.

Today `OrderDetailsQueryBySuiteTypeCountOnRequestAndOpenOnlyPlatformGoods` clicks `[qp=trade_label] option[value=-1]` and then `option[value=2]` in one go. It then expects both of its following searches to carry both `trade_label` "2" and `contain_no_trade_label` true. `GiftRecomputeNeedsShopLabelFlagAndARecentPayTime` clicks `option[value=3]` the same way. Neither mocked call table answers `setting.CustomAttr.getTradeLabel`. The tests only work if the label select already holds options 2 and 3 without asking the server.

The label list is most likely loaded through `setting.CustomAttr.getTradeLabel`, the same way the `Intel` fixture already feeds shops from `setting.Shop.list` and flags from `setting.Flag.list`. If so, an empty mock leaves only the built-in "无标签" entry with value -1. Clicking `option[value=2]` then finds nothing. I still want to confirm how the window fills the select, but the fix on the test side is the same either way. I give each fixture a `getTradeLabel` answer whose ids match what the test picks: `{'id': 2, 'name': '加急'}` for the detail test, and `{'id': 3, 'name': '预售'}` in `Intel`.

I also stop clicking the real label's option and use `set [qp=trade_label] 2` or `3` instead. Setting the value is closer to what a user does with a server-filled list. It does not depend on how the option element is rendered. For the detail test, it probably also replaces the earlier "无标签" choice rather than adding to it. I still need to check that `set` on this select really replaces the selection in the host's implementation. The new assertions depend on that.

That replacement lets me split the old combined check into two searches. First I pick only -1 and search. The `detailQuery` payload should end with `by_suite_type_statistics` "0" followed by `contain_no_trade_label` true. I assert only that tail, because whether `trade_label` appears in that case is not what this test is about. Then I set label 2, tick `by_suite_type_statistics` and search again. `detailQueryBySuiteType` must receive exactly `shop_id`, `pt_from`, `pt_to` and `trade_label` "2", with no `contain_no_trade_label` key. Matching the full payload pins that the no-label flag does not leak into a search for a real label. I add a short comment saying the two cases are sent differently, so the split is not undone later.

The rest of the detail test keeps its assertions unchanged. These cover the empty first `detailQuery`, the alert when opening a non-platform row, `queryApiGoodsByDetailId [4]` followed by `setting.Shop.getBrief [2]`, and the total-number call showing "42". Adding a `getTradeLabel` entry to the call table is not expected to disturb those, because other calls are matched by name. I check that no new `ERROR` shows up, since `Assert.DoesNotContain("ERROR", output)` would catch a failed label lookup.

For the gift recompute test only the fixture and the selection step change. Its flow still walks through shop, label, flag and pay time, and probably still expects the recompute button to refuse until a label is chosen. The `Intel` constant may be shared with other tests in the class. Adding label 3 there should be harmless for them, but I look over every user of `Intel` to be sure none assumed an empty label list.